Two problems show up in level 1. Calling the tooltip indicator again on the same object stacks the new angle onto the old one, and it starts a second endless bob tween that fights the first. A progress popup whose tool icon file is missing should just leave that slot's icon empty, with the other icons still showing. Level 1's tests should pin down both behaviours so they stay fixed.

Today `ToolTips.showIndicator` calls `transform.Rotate(rotationTar)`, which adds to the current rotation, so 90 then 45 ends at 135. It also builds a fresh DOTween sequence on every call, looped 10000 times, and nothing kills the previous one. The fix assigns `eulerAngles` from the facing instead of adding to it, and keeps the sequence in a field that is killed before a new one starts. In the Style step, the indicator is already showing and its bob is running. I record `DOTween.TotalPlayingTweens()` first, then call `showIndicator` with `FACE_BOTTOM_RIGHT` followed by `FACE_DEFAULT`. The z angle should round to 45 and the tween count should be unchanged. That checks both that the facing replaces the rotation while default keeps it, and that a repeat call replaces the running bob rather than adding a second one.

For the progress popup, I point `toolNameDic[tools[4]]` at a name whose icon (tool0.png) does not exist before opening it. Slots up to 5 stay active. Slots below 5 get a sprite and slot 5 stays empty, rather than the load throwing or leaving the popup half built. The loader change that tolerates this lives elsewhere, probably in `SpriteLoader`. The existing `IconDone` scale checks stay as they are.